Booting the game stalls at the loading stage. The loader waits for three replies to its load requests, but only two arrive, so LoadComplete never fires and the main menu never opens. Boot should finish by itself and land on an open main menu.

The boot test shows the gap. After running, it hears LoadVoxels and LoadTraffic go out, and one VoxelsLoaded and one TrafficLoaded come back to MainMenu. It confirms that LoadComplete has not fired, and then sends a second VoxelsLoaded by hand to reach the count. MainMenu's Relay_In_167 fires LoadComplete only when the count is exactly 3, so a real boot stops at 2. The third reply probably belongs to TrackSegmentManager. Its handler compares the signal name and then calls Relay_In_1, but it never answers the sender. I will have it send "TrafficLoaded" back to the LoadTraffic sender once its track is laid out. I prefer this to lowering the threshold to 2, because the counter reflects how the loader's graph is meant to work.

Even with LoadComplete fixed, CoreUI's InitialTransitionCallback points at MainMenuRoot. The "TransitionComplete" handling lives in MainMenu's graph, so I will point the callback at MainMenu.gameObject in GameScene. The test should use no manual signal. It should check for exactly one VoxelsLoaded, two TrafficLoaded and a single LoadComplete, since a fourth signal sends nothing. It should also check that "MenuOpen -> MainMenuRoot" is heard.